Three loops in the names-method code cast the response's `result` to a `Dictionary<object, ...>` before iterating it. The field-text lookup also declares an out variable that nothing reads. Both trigger redundant-cast and unused-variable warnings and make the code noisier to read. I want these warnings gone, with the mapping of results to ulong ids and field texts left exactly as it is.

Today each loop casts `actualResponse.result` or `result.result` to `Dictionary<object, string>` or `Dictionary<object, List<fieldsNames>>`. Each one then reads `.Key` and `.Value`, and turns the key's text form into an id with `ulong.Parse`. The loops compile as they stand, and the cast targets appear to match how `result` is already declared in the response types, so the casts are probably redundant. I still need to confirm that the declared type really is that dictionary. If it were plain object, dropping the cast would break the build. If it were some other dictionary type, iteration would quietly change. The field lookup calls `TryGetValue(fieldName.field, out var fieldText)` but only uses the boolean. A discard states that intent.

I prefer removing the casts over switching to `as` or pattern matching, because those would add null handling for a case the types already rule out. None of this should change behavior. A key that isn't a decimal unsigned number still throws from `ulong.Parse`. For the same id, the first text seen for a field still wins, so rows (name, A) then (name, B) for id 7 give {7: {name: A}}. Tests should pin those two points: the first-text-wins result and the parse failure on a bad key. Both should hold exactly as before.